The server's Q&A list shows only the time, the question and the answer for each exchange. An operator can't tell which logged record or which correspondent a line belongs to. Each line should show the logged words id and the correspondent id whenever the question came from a dialogue session.

Today CrossThreadQA adds an empty first column to listViewTexts. It then appends the timestamp, the question text and the answer as sub-items. The event args now carry the question as e.Unit, set in the QA code before Answer runs, so the handler can read its WordsId and CorrespondentId. A question asked outside a dialogue session has no unit, and it is only logged after being answered, so no id exists when the event fires. In that case I leave both cells empty rather than inventing a value. Looking the ids up later in the log would mean another round trip and a race with the logging.

Adding a sub-item shifts every later column by one. The list view's column headers in the designer, and any code that reads sub-items by index, probably need updating, and I still need to check that. The QA code now also raises the event when Answer throws, with the exception message as the answer, so the list records failures too. A test should check both cases: a session question fills both ids, and a null unit leaves both cells blank while the timestamp, question and answer stay in their shifted columns.